Adding, removing, replacing or clearing items in a channel's item list through the PropertyGrid's collection editor goes unnoticed by the channel. The channel only reports an "Items" change when the whole collection is reassigned, so whatever listens to the channel's PropertyChanged, such as dirty tracking or a refresh, misses edits made inside the list. The channel should report an "Items" change whenever its item collection's contents change.

Right now RssChannel creates its RssItemCollection in the field initializer. The Items setter raises OnPropertyChanged("Items") only when the reference itself is replaced. RssItemCollection derives straight from CollectionBase and raises no event of its own. Editing the list in place therefore leaves the channel silent. OpmlOutlineCollection already has its own PropertyChanged plus the CollectionBase overrides, but it forwards only changes inside its outlines, not inserts or removals.

I'll put the notifying behaviour in a shared abstract base over CollectionBase. It raises PropertyChanged with an empty name from OnInsertComplete, OnRemoveComplete, OnSetComplete and OnClearComplete. RssItemCollection and OpmlOutlineCollection both derive from it, and the outline collection calls the base overrides after hooking and unhooking its outlines. In RssChannel the Items setter unhooks the old collection, hooks the new one and then raises "Items". A private OnItemsChanged turns the collection's nameless event into "Items". To cover the default object I drop the field initializer and have the default constructor assign Items. The Uri/WebProxy constructor chains to this(), so it gets a hooked collection too.

Edge cases: the setter guards the unhook with a null check, but the hook does not, so assigning null would throw. The default constructor assigning through the setter raises an "Items" change during construction, when nothing can be subscribed yet. A test should show that Add, Remove, indexer set and Clear on channel.Items each raise one "Items" event on the channel. It should also check that after Items is replaced, changes to the old collection no longer reach the channel.